A DNP3 data exchange table that holds exactly its maximum number of connections is rejected. The load stops with an over-limit warning, and the tables after it never load. A table at its limit should be accepted, and only one that goes over the limit should stop loading.

Right now the loader reads `MaxConnections` from `dnp3DataExchangeTable`. It then checks the row count of `projectDnp3DataExchangeTable` using `>=`. If the check passes, it logs `Message.OverMaxDataExchangeCount` and returns from the whole method, so no later table loads. The comment even records the intent: with a limit of 4, four rows already count as too many. That is an off-by-one error. A maximum of 4 connections should allow four. The fix is to make the comparison strict (`>`) and rewrite the comment to match. I am keeping the early return and the warning text as they are. Whether one oversized table should stop all later tables is a separate question from the bound itself.

The edge cases to check are a row count equal to the limit, which should now load with no warning, and a count one above it, which should still warn and return. A limit of zero with an empty table should also pass. I should probably check whether anything else, such as UI validation or an export step, assumes the old `>=` meaning. A test should fix both sides of the boundary: one table at the limit loads, and a following table still loads. A table one over the limit triggers the warning and stops the load.